Two problems in the cycle comparison logic. First, a point that inherits its base cycle from another point is checked against the wrong point when deciding whether that inherited cycle was never adjusted. As a result, the "no period data, set accumulated variation to zero" message and early return fire, or fail to fire, incorrectly. Second, the days-since-last-cycle value stays unset when the matching base entry shares the same station. The interval reported for those points is therefore wrong.

When the inherited base cycle `icyc` cannot be found, the code looks in `NoExistedAdjustedDatas` for an entry matching `inheritCyc`, but it filters on `v.PointId`. The cycle being looked up belongs to `v.InheritPointId`, as the preceding `MostLikelyBaseCycs` lookup shows. So the test asks whether the current point lacks data at the inherited cycle, when it should ask this of the inherited point. The fix is to filter on `v.InheritPointId`. For points that do not inherit from another point, the two ids are probably equal, so behaviour there should not change.

In the later loop, `DaysToLastCyc` is updated at the bottom of the iteration, after the `if (tThis.StationId == tBase.StationId)` block. That block ends in `break`, so on the iteration where the stations match, control leaves the loop before the day gap is recorded. The matching entry is exactly the one that should count, and it is skipped. I will move the truncate-and-keep-max update above the station check so that it runs on every iteration, including the one that breaks. Inserting a second copy inside the station block is the other option, but it would duplicate the logic. The truncation via `(int)` and the "keep the largest" comparison stay as they are.

Tests should cover an inheriting point whose inherit point has an entry in `NoExistedAdjustedDatas` at `inheritCyc`, and check that the message and early return trigger. They should also cover the reverse case, where only the current point has such an entry. For days, a base entry on the same station 1.9 days earlier should give `DaysToLastCyc` of 1.